The test helper that brings a run into 03_Game only reaches dungeon 1 of Area001. Because of that, the tests cannot play a hell (event) dungeon. We need a test that plays the event area's first dungeon to its result and then checks that the trophy dialog's record of souls matches the souls the run earned. The helper should still behave as before when no route is given.

Right now EnterDungeon boots, goes to home's footer, taps the dungeon select, taps "Area001" and "Dungeon001", and waits for the belt dialog. Before tapping start, it sets the seed of stageDataDict[1] to "5" so the first floor plays the way DungeonTests expect. Both the area and the stage id are hard-coded. To reach the event area, a caller has to tap something like Button(Event) and then Event001 before Dungeon001. The stage whose seed needs fixing is then that dungeon's start stage, which is probably not stage 1.

I'll make the helper take the area route as params taps and fall back to "Area001" when none are given, so the existing callers keep working unchanged. The seed can't be chosen from a literal any more. After tapping start, I'll read the chosen dungeon from PlayerPrefs "dungeon_id", look up its startStageId, and fix that stage's seed. Doing this after the start tap assumes the tap stores dungeon_id and the stage data is read later, once the fairy's line is on screen. That ordering still needs a look. Home's click table also needs the Event button's OpenEventSelect, and the game parts need the fang and gold plates, because hell shows other icons in their place. The new RewardTests case should check IsHelHeim, and that the result's ItemGold souls (checked to be between 1 and 20) equal the trophy dialog's MaxSoul.